The aspect-ratio fitting code in the frame layout uses a local named stretchFactor2 beside stretchFactor. The name doesn't say which dimension it measures, so the width-versus-height comparison is hard to read. Wanted: clearer naming with layout behaviour unchanged, in line with the project-wide cleanup of vague local names.

The fitting logic computes stretchFactor as the ratio of realPictureSize.Width to the target width, and a second ratio of realPictureSize.Height to height. It compares the two. If the width ratio is larger, it shrinks dstRealPictureSize.Height and centres it vertically. If it is smaller, it shrinks the width and centres it horizontally. The second ratio is stored in stretchFactor2, which reads like a variant of the first, not as the height ratio it actually is. I'll rename it to heightStretchFactor. I'll leave stretchFactor alone, because it is assigned outside this declaration and may be used elsewhere in the method, and renaming it would widen the change.

This is a pure rename. The arithmetic, the strict greater-than and less-than comparisons, and the equal-ratio case (neither branch runs) all stay as they are. The declaration and both comparisons must use the new name. Other files get similar renames, such as groupBoxGap and leftRatio/rightRatio, but they are independent. A test only needs to confirm that destination rectangles for wide, tall and matching aspect ratios are unchanged.